The opt-out status test checks the answer only through the web host's query endpoint, by reconfiguring the active engine and logging in a client. It should call the engine adaptor for a given resident directly, so each engine's opt-out status is checked on its own.

Today OptOutStatusIsTheResidents builds a separate web application factory with ObnotroEndpoints:Active set to the engine name. It logs in with a hand-built token and sends a PapOptOutStatusQuery through CQClient. That tests the whole HTTP and messaging path, not the engine. It also pulls in the Messages namespace only for this one query type. The resident id 102 appears inside the token, so the test also depends on how login maps that token to a patient.

I'd rather reuse the Engine(engine, residentId) helper, which probably gives back the adaptor, a session and the patient, and call adaptor.GetOptoutStatus(session, patient). I then read OptOutStatus from the result. The assertion stays as it is: Obnotro and EBefund true, EMed false, for every engine in the InlineData. Once the query is gone, the Messages using is no longer needed. I still need to check that the helper and GetOptoutStatus match what this test expects.